The data grid window's code uses opaque names: its setup entry point is method_0, its row rebuild is method_2, and it subscribes to the connection's Event_1. Nobody can tell what it does or which live events it follows without tracing callers. The names should say what they mean, consistent with the other live-data windows.

Today frmDataGrid.method_0 stores the data store, the connection controller and the main form, which arrives as an unnamed p4. It hooks ShowRecord onto viewController.Event_1 and then calls method_2. That method clears the grid and refills one row per ConfigRecord.Names entry, so the rows match current units. On FormClosed the form unhooks from Event_1 and clears mainForm.DataGridForm. Nothing is broken. The names simply hide intent.

I'm renaming method_0 to Initialize, p4 to mainForm and method_2 to RebuildRows. The event becomes SampleReceived, which matches ConnectionSettings, where it is being renamed across every subscriber. The graphs, error codes and table windows and the calibration controller get the same treatment, so this form has to follow or it won't compile. Callers of method_0 and method_2, probably in FrmMain (for example after a units change), still need a look. Behaviour must stay identical. A check that opening and closing the grid still subscribes and unsubscribes exactly once, and that rows rebuild, is enough.